The friends-tab test doesn't exercise the real path. It fakes the result by pushing a ready-made contacts payload into the native callback handler, so nothing checks that connecting Facebook on the friends screen actually finds the player's Facebook friends who play. The test should drive the real flow instead. The player opens the friends tab and connects Facebook as a test account with a known friend list. The contacts lookup then finds only friends who are registered players on the server. After that connection, the invite link should carry the player's Facebook id.

Right now the test signs in, creates Ann as another server user, and sends a hand-written "SaveContactsData" message to GameNativeCallbackHandler. That message already contains Ann's sync id, name and a Facebook id. The game then just caches her profile, and the friends screen shows one card. Nothing about Facebook login is involved, and the contacts module never asks the server anything. The deep-link assertion expects an empty Facebook field in the data, "::Guest:3", because the player never connects.

I want the test to go through FriendScreen the way a player would. That means the simulated Facebook SDK has to be scriptable from a test. It needs to set a user's friend list and queue the identity the next login returns. I'll need hooks for that, something like FacebookTestHooks with SetFriends and LogInNextAs, on whatever stands in for Facebook.Unity in the harness. The contacts module also has to resolve Facebook friend ids against server users. That is probably done by matching an fbId stored on the user, so World.OtherUser needs to accept extra fields. I'll pass a JObject with "fbId" and also "lt" = "1", which I expect marks the account as logged in through Facebook. I still need to check what "lt" means server-side before relying on it.

The scenario should show the filtering works in both directions. Ann is a player and a Facebook friend, so she should appear. Bo is a player with an fbId but not in the guest's friend list, so he must not appear. Cy is in the friend list but has no server account, so he must not appear either. Asserting a single FriendPanel then pins down that exactly the intersection shows up.

The order of steps matters. The player opens the friends tab via the active BottomNavHud and lets the engine run, then calls ConnectFaceBookClicked on the FriendScreen. Then the test waits until Ann's profile exists. Login plus a server lookup takes longer than injecting a payload, so I'm raising the wait from 600 to 1200. After that I need to leave to the home screen and reopen the friends tab. The screen that was open during connection may not rebuild its list, and reopening is what a player would do anyway.

Once Facebook is connected, the invite's deep link should include the player's Facebook id. So the expected data becomes ":fb-guest:Guest:3". The test comment also needs rewriting, because the card now comes from a connected Facebook friend whom the contacts module finds on the server, not from a contacts message. The V2 screen branch is described as unchanged, so I'll leave it as it is.